The resource ribbon still checks for a "Preview" view mode, but view modes now use a single interactive viewing mode, Interact, and several older names are gone. Until the ribbon follows, it either won't build or its mode-specific rules won't apply. In that viewing mode the ribbon must behave as Preview did: Distribute is hidden, Save is offered to users with manage rights even when the view can't save, and Properties is disabled. Users opening resources in this mode should see consistent, correct ribbon actions.

Three places in this control branch on `ResourceControlType.Preview`. The Distribute property returns false in Preview or Security mode, when reporting options can't be viewed, or when `PortalSwitch.SimplePivotView` is on. `shouldShowSaveButton` requires `CanManageResources` and then accepts either `resourceCanBeSaved` or Preview mode. The Properties item's `Enabled` requires a persisted resource, open rights and a mode other than Preview. Other controls now advertise or default to `ResourceControlType.Interact` where they used `PassiveConsumer`, `Canvas`, `Display` or `Consumption`, so the mode these checks care about is now called Interact.

The smallest correct fix is to point each of the three comparisons at `Interact` and leave the rest of every expression alone. The Security check on Distribute, the manage-rights gate on Save, and the Save As rule, which uses only `resourceCanBeSaved` and `AllowSaveAs`, all stay as they are. I won't add a helper or remap modes locally, because that would hide the intent of the consolidation. The nearby comments still say "Preview", and readers will need to read that as the interactive mode.

One thing needs a look. Interact probably covers more resource types than Preview did, since controls that used to advertise other modes now advertise it. So hiding Distribute, forcing Save and disabling Properties may now reach views that showed different ribbons before, and I should check that this is acceptable. Tests should pin down three things in Interact mode: Distribute is hidden, Save appears for a manager even when the view can't save but never without manage rights, and Properties is disabled. They should also show that Security mode still hides Distribute.